Menu transitions make no sound right now. Menus that animate in or out slide silently, while the clicks that trigger them are audible, so navigation feels flat. Each animated menu push, pop or pop-to should play the menu whoosh sound once, and menus without animations should stay silent.

Today MenuSystem's push and pop paths only disable input, set isTransitioning and hand off to menuStack. No sound plays for the transition itself. The whoosh belongs to the menu that actually animates. On a push that is the last menu in the array being pushed. On a pop it is the current top, from Peek(). I'll gate it on that menu's enableMenuAnimations so static menus don't whoosh. I'm putting the call in MenuSystem rather than in each menu's animation code, so it fires exactly once per transition even when several menus are pushed together. The pop-to path needs care. When willPop is true but nothing was found, OnFinishedTransition runs and nothing animates, so there should be no whoosh. It should only fire when a pop really proceeds.

The sound test for a won race has to change. In that run each menu click is now preceded by menu_whoosh, and another whoosh comes just before win, presumably when the results menu animates in. The expected order in the dump pins this down. The test name should mention whooshes too.